The driver backup screen has several rough edges. Ticking a driver in the grid does not update the "Selected" count until focus leaves the cell. The backup button can be clicked again while a backup is running. A cancelled run, or one where nothing exported, still overwrites the saved "last backup" date, time, count and size. If the driver list cannot be read, the grid stays empty or half-filled and the user is not told why. The background image file and the driver query objects are never released. The screen should report accurately and behave predictably.

Today the constructor loads the background PNG with Image.FromFile, scales it with ResizeImage and then drops the reference to the loaded image without disposing it. The image read from the file therefore stays alive until the finalizer runs, which probably also keeps the file locked. The scaled copy is what the panel uses, so I can dispose the original right after resizing. Wrapping the loaded image in a using block around the ResizeImage call does that in one line and leaves the panel's BackgroundImage untouched. The other forms load their backgrounds the same way and get the same treatment. The WMI loader has a similar leak: it never disposes the ManagementObjectSearcher, or the collection returned by Get(). I'll declare both with using and iterate the held collection.

The loader's catch only writes the exception to the console. A WMI failure then leaves the grid empty or partly filled with no explanation. I'll keep the console line and add a MessageBox that shows ex.Message. That tells the user the list is incomplete without dumping a stack trace on them.

The selected count lags because a DataGridView checkbox cell stays in edit mode after a click. Its value does not change until the edit is committed, and that normally waits for focus to move. I'll handle CurrentCellDirtyStateChanged: when IsCurrentCellDirty is set, commit the edit. Then CellValueChanged fires right away, and it calls the existing UpdateSelectedCount. Both handlers have to be wired up in the grid's designer setup next to its other properties. The dirty handler commits any dirty cell, not only checkboxes. For the other columns that seems harmless, but I'll check whether any of them are editable. CellValueChanged may also fire while the grid is being filled. UpdateSelectedCount only recounts and sets a label, so that costs little.

For the backup button, I'll disable btnnewbackup at the same point where backupCts is created and btncancel is enabled, and re-enable it in the finally block. The finally block covers success, failure and cancellation, so the button always comes back. Hiding the button or checking a "running" flag would also work, but disabling it matches how btncancel is already handled.

The saved settings are currently written unconditionally in finally, so a cancelled or fully failed run replaces the details of the last good backup. I'll compute a completed flag as ok > 0 && !backupCts.IsCancellationRequested. This has to be read before backupCts is set to null, or the property access would throw. Only Backupdate, backuptime, drivercount, driversize and the Save call go behind that flag. The on-screen lblDriverCount and lblSize still show what this run did, so a partial run is still reported. By that rule, a run cancelled after some exports is not saved as the last backup, and neither is a run where every export failed.

Tests should check the following. Ticking a box changes lblSelected immediately. The backup button is disabled during a run and enabled again after success, after an exception and after cancel. Cancelling mid-run, or a run with zero successful exports, leaves the four settings unchanged, while a clean run with at least one export updates them. A forced WMI failure shows the error dialog. The image file can be renamed or deleted while the form is open, which proves the original image was released.